The 両手斧 technique lookup fails because Waza09 is declared but never given any names. Picking that weapon should list the technique names and their links without throwing. It should behave like the other weapons, which are getting their own name lists too.

Right now Waza09 is a bare String() with no initializer. The handler that reads it would hit Nothing on its first Case test, and the fill is probably missing elsewhere too. The summary says the Case tests run top to bottom, so even a filled but too-short array only throws once a selection reaches an index past its end. The array therefore needs enough entries, in the order the Case table assumes. I give it 19 names, 両手斧技1 through 両手斧技19, in a field initializer. The sibling arrays get the same treatment, and Skill lists 両手斧 at index 9.

I prefer an initializer to filling the array in a load handler because the data then sits next to the comment that explains the ordering rule, and the array can never be Nothing when the handler runs. I still need to check which highest index the 両手斧 method actually reads, so that 19 entries is enough. A test should assert the length, that Waza09(0) is 両手斧技1, and that every selection fills both text boxes without an exception.